The trigger collider's `IsWater()` returns true when the player is not touching anything tagged water, which is the opposite of what its name says. The comment in the movement code describes the ground branch backwards for the same reason. The name and comment should state plainly which case is which, so the movement logic can be read correctly, with no change to how the player moves.

The doc comment on `IsWater()` says it returns false when any current contact is tagged water and true otherwise. So in `MoveAbility`'s non-kinematic player branch, `if(ptc.IsWater())` really means "out of water". In that case the player translates at half speed with any vertical input and rotates with horizontal input. In water, the player only moves in this branch when `moveDirection.y < 0`. The comment above it says the player moves here "only in water or when reversing", which gets the water case backwards. The name is what misleads, not the logic. I could flip the return value to match the name, but then every caller would have to invert its condition, and that risks a real behaviour change. Renaming the method to `IsOutOfWater()` keeps the logic exactly as it is and makes the name honest.

I also need to search the project for every other caller of `IsWater()` and update it, because any missed call will fail to compile. I'll rewrite the movement comment to match the actual branches and rename `StopGlide`'s parameter from `p` to `seconds` so it reads clearly. A test should confirm the behaviour is unchanged. Out of water, forward or backward input should translate at half speed. In water, only reversing should move the player here.